Two helpers seem to mix up files that share a name but sit in different subfolders. When two directory trees are compared for modified files, a `config.xml` in one subfolder might be paired with the `config.xml` of another. The file-dependent runtime cache might also hand back one `settings.xml`'s data for a different `settings.xml`. Both would give wrong answers on ordinary nested layouts. I want regression tests that pin down the correct behaviour: same-named files are matched by their relative location, and each file gets its own cached data.

The test class already covers `DirUtils` with a temp-directory pattern. Each test builds a tree under a GUID-named folder in the temp path and deletes it in a `finally`. No test yet builds a tree where one file name appears in more than one subfolder. Nothing exercises `ITCRuntimeCacheService.AddOrGet_FileDependency` at all. If either helper keys on the bare file name instead of the relative or full path, current tests would not notice.

For `GetFilesModified`, I build two identical trees, "ref" and "copy". Each has subfolders "a" and "b" holding a `config.xml`. The file in "a" gets a last-write time of 1 January 2020, and the file in "b" gets 1 June 2021, the same on both sides. Correct pairing by subfolder finds nothing changed, so the test asserts the result is empty. If pairing went by name alone, "a" on one side could meet "b" on the other. The dates would then differ and a spurious entry would appear. I pass `null` as the last argument, as I take it to be optional. I still need to confirm what that parameter means and that `null` is accepted.

For the cache I want no real backing store, so I write two small fakes inside a new test class. `MemoryCache` implements `IITCCacheService` over a `Hashtable`. Its `Add` stores the value and returns `null`, which I expect the service reads as "nothing was there before". That needs a check against how `AddOrGet_FileDependency` uses the return value. `FileDependencies` implements `IITCCacheDependencyFactoryService` and simply returns its first argument as the dependency object, which is enough for the fake store. Both are assigned to the static `DefaultCacheService` and `DefaultCacheDependencyFactory`, which requires importing `IxdeNia.Sys.ITCCaching`. The test writes "first" and "second" into two `settings.xml` files under "a" and "b". It then asserts that loading each path through `File.ReadAllText` returns its own contents.

The delicate part is the static state. I reset both defaults to `null` in the `finally`, next to the directory cleanup, so later tests do not inherit the fakes. Because xUnit may run test classes in parallel, another test touching these statics could race with this one. I should look for such tests and, if there are any, put them in a shared collection. The fakes also ignore expiration and priority, which is fine because neither test depends on them.

These tests should hold both properties steady. Same-named files in sibling folders are compared with their counterpart in the same relative location. The file-dependency cache distinguishes entries by full path. If either helper currently fails these tests, the failure itself shows where the fix belongs.